When the slow tool or the shoes power-up is picked up, the game spawns a translucent copy of the item. That copy never goes away the way the original item does once it falls behind the camera, so copies pile up in the scene. The copies should be cleaned up behind the camera exactly like the original item.

In the pickup branches for the slow tool and the shoes, the code instantiates a fresh prefab from Resources ("SlowTool" and "shoes"). It names it after `element`, sets `belongID` on its `SlowAction` or `ShoesSpeedUp` component to the collecting player's id, and fades its mesh renderers to 0.2 alpha. After setting `belongID`, it destroys the copy's own `ElementTrigger`. The comment I'm adding assumes that the behind-the-camera release logic lives on `ElementTrigger`. Stripping that component means nothing ever releases the copy, which is why the copies linger. I still need to check where that release check actually sits and whether it depends on `isActive`.

Instead of destroying the component, I'll keep it on the copy, set its `element` to the same value as the original's, and set `isActive = true`. I'm not adding a separate cleanup routine because that would duplicate behaviour the component already provides. The risk is that an active `ElementTrigger` on the copy may react to collisions again and hand out the effect a second time, or spawn yet another copy. I'll check that the trigger path guards on `isActive`. A test should confirm that the copy is released behind the camera and that touching it does not re-apply the pickup.